The FDX2 series handling in the settings store still lists the old model names (FDX_S3U, FDX_S6U, FDX_S8U, FDX_S12U, FDX_S20U, FDX_S84U). Those names no longer match the current product lineup, so the current FDX models are not routed to the FDX2 series defaults, string conversion or parsing. The same applies to the two DFX models in the speaker and deep-color settings. Every setting group, including the audio board, should recognise the current eight FDX models. The two largest models should keep two audio slots and the rest one. Without this, these products get wrong or missing settings.

Right now the audio board factory creates an AUDIO_BOARD group with a single slot "1" for six small FDX models and two slots, "1" and "2", for FDX_S64U and FDX_S84U. Its ConvertToString and Parse counterparts send all eight of those models to ConvertToStringInFDX2Series and ParseInFDX2Series, and anything else falls through to default. The problem is that the ProductModel enum is being brought in line with the current lineup, so most of these case labels name members that will no longer exist. FDX_S16U and FDX_S64U keep their names. The code won't compile until every switch uses the new names.

I'm keeping the explicit case lists rather than folding them into a range check or a series helper on ProductModel. Every sibling setting file (frame rate, deep color, speaker, input board, output board, external-mode channel, and the dispatcher that calls CreateDefaultInFDX2Series) uses the same eight-label block. Changing them all the same way keeps the pattern consistent and easy to review. The new set is FDX_S08, FDX_S08U, FDX_S16, FDX_S16U, FDX_S32, FDX_S32U, FDX_S64 and FDX_S64U. The only split that carries meaning is the audio board one. FDX_S64 and FDX_S64U get two slots and the other six get one, which keeps the comment "the smaller FDX models get a single audio slot" true. In the speaker and deep-color files the two DFX models become LANLAREL_01UHD and LANLAREL_01HD and keep their single node.

A few things still need a look. If two of the new enum names share an underlying value, C# will reject them as duplicate case labels. The input and output board slot counts come from model.Input() and model.Output() divided by four with the remainder dropped, so a model with fewer than four ports gets no slots. I should check what those methods return for the renamed models. A test should pin the audio slot count for each of the eight models, confirm that all eight route through the FDX2 series convert and parse paths, and confirm that an unrelated model still reaches default.